The SolveInstance method of the Grasshopper component that builds Rhino object attributes names its locals in a cramped, inconsistent style. The attributes object is `_obj_at` and the name buffer is `cre_name`, which is hard to read and doesn't match the surrounding code. Please rename the attributes object and the name input variable so the method reads clearly. Behaviour must stay exactly the same. The input parameter names and the "Attributes" output name are read by string and must not change, or existing Grasshopper definitions will break.

SolveInstance builds a fresh ObjectAttributes and fills it from the component's inputs. It reads each input by parameter name through DA.GetData and, when the input is present, sets the matching property. Name, layer index, object colour with ColorFromObject, plot colour with its source, visibility, material index and source, linetype index and source, group membership, plot weight with its source, and user strings from the key/value lists are all handled this way. The finished object goes out through DA.SetData("Attributes", ...). The attributes local is `_obj_at` and the name buffer is `cre_name`. Neither name says much, and the leading underscore looks like a field convention even though these are method locals.

The need is purely readability. `_obj_at` is used in nearly every branch of the method, so its cryptic name is the biggest cost. I'll rename it to `objectAttributes`, which matches the type and is clear at every assignment. I'll rename `cre_name` to `objectName`, since it holds the value written to the Name property. These are the two identifiers that stand out most and that tie directly to the attributes object.

One could also normalise `_layer_name`, `obj_col`, `plot_col` and the rest while I'm in here. I'll keep this change narrow and leave those for now. Renaming only the attributes object and its name input keeps the edit easy to review as behaviour-neutral. A broader sweep could follow separately. What I must not touch are the string literals passed to GetData and SetData. The existing comment already warns that inputs are read by parameter name, so "Name", "Layer Name", "Color" and the others, plus the "Attributes" output, stay exactly as they are. Changing any of them would break saved definitions.

Every use of `_obj_at` has to be renamed. That includes the property assignments, the AddToGroup call in the group branch, SetUserString inside the loop over keys, and the final SetData. If one is missed, the build fails, which is a useful check. Both are method locals, so nothing outside this method should reference them. I still want a quick search of the project to confirm that no other partial or helper refers to the old names.

Edge cases are unchanged. Absent inputs leave their properties at the defaults. Colour only takes effect with ColorFromObject. Layer, material and linetype lookups still take their existing failure branches. The user-string loop indexes `values[i]` for each index of `keys`, and I'm not altering that logic.

Testing should confirm nothing shifted. Given a set of inputs covering name, layer, colour, plot colour, visibility, material, linetype, group, plot weight and user strings, the output ObjectAttributes should carry the same property values and sources as before. That applies especially to Name equalling the supplied string and each Source flag being set to the from-object variant when its input is given. A compile plus a run of an existing definition using this component would be the practical check that the parameter names still resolve.